The character ability tests are brittle and repetitive. The walking checks for the Jester, the Shadow and the Archer's grapple first move each character to a hard-coded x position and then assert against a number derived from it, so they break or mislead whenever the map or spawn layout shifts. The "other side's characters, front first" lookup is written out in full in one place and wrapped in a single-result helper elsewhere. Separately, the test asset setup pins the warp field's and the Shadow vanish's durations instead of using the components' own. I want the tests to check movement relative to where characters actually start, share one enemy lookup, and use the component durations.

Today the test file has an `Enemy()` helper that finds every object tagged "Player", keeps the `NetworkCharacterView`s whose `GetPlayerTeam()` is 1, orders them by x and returns the first. The Time section needs the whole ordered set, so it repeats that same query inline with `ToArray()`. Two copies of the query mean two places to keep in step if the team rule or the ordering ever changes.

I'll turn the helper into `Enemies()`, returning the full ordered array, and have the callers that want the front character index `[0]`. That serves the wizard frost check, the capture-point killzone check and the jester decoy check from one definition. Keeping a separate single-result helper next to it would be a small convenience, but a second name for the same query is the duplication I'm trying to remove, and `Enemies()[0]` reads clearly enough. The behaviour for the existing callers stays the same: the old helper used `First()`, which is element zero of the same ordering. If the team has no characters, `[0]` fails where `First()` would have, just with a different exception, so that case still fails loudly.

The walking checks are the more fragile part. For the Jester 7 and Shadow 6 walkers, and for the Archer 6 grapple, the test calls `Place` to stand the character at -40 or -30 and then asserts that it ends up below -41 or -31. That ties the test to those exact coordinates being open ground that is walkable to the left. I don't know for sure the map guarantees that, and it probably won't stay true if the layout changes. What the test actually cares about is that an action aimed left with `Act(..., -1f, ...)` moves the character more than a unit in that direction. So I'll read `transform.position.x` before acting and assert the final x is below that start minus 1. The aim inputs, the frame counts, the grapple wait loop and the `m_SecondsBetweenTurns` tweak all stay as they are.

One edge case to keep in mind: without `Place`, the characters start wherever the previous steps left them. The walkers are freshly selected, and the archer follows the Archer 5 shot, so their starting spots should be stable between runs. I still need to check that each one has room to its left for the walk or the grapple to cover more than a unit. The wizard and the decoy jester still use `Place` relative to the enemy, because there the gap to the target is what matters.

In the asset setup, the warp field sets `TakeActionOverTime.m_Duration` to 3 and the Shadow's `TurnInvisible` sets `m_InvisibleDuration` to 2. I want both to fall back to the components' own values. I'll pass null as the configure callback for Vanish, which `Ability<T>` probably accepts since it is meant to be optional, though I need to confirm that. I'll also update the Shadow comment so it says the two-turn vanish comes from `TurnInvisible`'s own duration. I also need to confirm the component defaults match what the tests expect: three turns for the field and two for the vanish.

The tests should keep pinning down relative leftward movement of more than one unit for each walker and for the grappling archer, and that the front enemy is still the lowest-x team-1 character in every section that uses it.